In the updates manager, simply selecting an item or refreshing the menu state makes the "Auto update" menu check mark fire its change handler, as if the user had toggled it. Syncing the check mark to the selected item must not add or remove auto-update items on its own.

When the menu state is refreshed, the code sets m_menuItemAutoUpdate.Checked from whether vInfo is non-null and AutoUpdateItemManager.IsAutoUpdateItem(vInfo) returns true. Assigning Checked raises CheckedChanged, so m_menuItemAutoUpdate_CheckedChanged runs every time the displayed value differs from before. That handler probably assumes a user action and changes the item's auto-update membership, possibly for a different item than the one just reflected, or for no item at all when vInfo is null.

I'll detach the handler right before the assignment and reattach it right after. That is simpler than adding a suppress flag that the handler would have to check, and it keeps the handler's code unchanged. An exception between the two steps could leave the handler detached; the assignment is a plain property set, so I accept that without a try/finally. A test should check that changing the selection updates the check mark but does not call into the handler or change AutoUpdateItemManager's state, while a real user toggle still does.